The Lua binding for UploadDataHelper exposes `_preBundleId` as a hard-coded string copy. It does not use the value the C# class actually holds. If the C# prefix changes, Lua scripts silently keep seeing the old one. Lua should see whatever `UploadDataHelper._preBundleId` holds when the class is registered.

This wrapper, and the other generated wrappers in the set, also use local and callback names that differ from the newer wrappers. Those newer wrappers use `translator` and `__CreateInstance`. The wrappers should follow that one convention, and their Lua-facing behaviour should stay the same.

Today `__Register` for UploadDataHelper finds the ObjectTranslator into a local called `translatorDelegate`. It begins and ends object registration with no instance members, then opens the class table with `___CreateInstance`, sized 10, 1, 1. After the static functions it stores `_preBundleId` with `RegisterObject`, passing a string literal typed into the wrapper. The existing comment says this is a fixed value taken at registration time, so Lua holds a copy and writes never reach C#. That behaviour is fine. The problem is where the copy comes from. The literal is a second source of truth that nothing ties to the C# field, so an edit to the field would leave Lua stale with no error anywhere.

The fix is to pass `Game.ColoringDraw.Data.UploadDataHelper._preBundleId` itself to `RegisterObject`. The copy semantics stay as the comment describes, but the value now tracks the class. I considered the other shape the file suggests, a getter via `RegisterFunc` at index -2 like `ResentIntervals`. That would give live reads. It would also mean changing the 10, 1, 1 class-table counts and adding a getter function, and it would alter what Lua sees if the field ever changes at runtime. Reading the field once at registration is the smaller change and keeps the documented snapshot behaviour.

Some edge cases need a check. The field must be reachable from the wrapper namespace. If it is private, this will not compile, and I still need to look at its declaration. If it is a mutable static set during startup, the value Lua gets depends on whether that assignment runs before `__Register`. Probably it is a const or an initialised static, but I should confirm. The argument type passed to `RegisterObject` has to be one the translator can push, and a string is.

The rest is a mechanical rename across the file. `translatorDelegate` becomes `translator` in `__Register`, in `__CreateInstance`, and in every static method that fetches it: `GetInstance`, `GetUrl`, `UploadMessage`, `UploadTexture` and `GetDateTime`. `___CreateInstance` becomes `__CreateInstance`, both at its declaration and where it is passed to `BeginClassRegister`. These are private locals and a private static callback, so Lua sees no difference. The same rename goes through the FiveStarRateScript and GameManager wrappers and the remaining generated wrappers. The new CrystalSafeAreaWrap already uses this naming. I need to grep for any leftover `translatorDelegate` or triple-underscore reference, or the build breaks.

I leave the surrounding logic as it is. The constructor still accepts exactly one stack value, and `GetUrl` still converts its enum through `translator.Get`. `UploadMessage` still takes slot 2 as a plain object, `UploadTexture` still casts slot 4 to Texture2D, and `GetDateTime` still wraps its callback as an `Action<string>`. The registration counts are unchanged, so the class table is sized the same.

A test should register the class in a Lua state and assert that `UploadDataHelper._preBundleId` read from Lua equals the C# field, so any future edit to the field is reflected. It should also check that calling the class with no arguments still returns an instance. Reading and writing `ResentIntervals` should still round-trip. One static call such as `GetUrl` should still work, to confirm the renamed translator is wired through.